The Verrechnungsreports test only checks the Excel workbook that the export writes. It says nothing about what the user sees while the report runs. The progress window's output box should show "Beginn des Berichts" while this report is running, and a test should guard that, so that a silent or missing progress message is caught. To make this testable, the export helper used by report tests has to let a test look at the open forms during the run, the way the plain run helper already does.

RunExport calls Run with the EBB ids, the button name, the year range and the dialog answer. It then looks in the temp folder for the newest xlsx file whose name starts with the config prefix and was written no earlier than one second before the run began, and opens it as an ExcelPackage. Run already has an optional read parameter, and RunExport never passes it on. So a test that goes through the export path cannot inspect any window while the report is live. All it gets back is the finished file.

I want to give RunExport its own optional read parameter, an Action of FReport that defaults to Nothing, and pass it on to Run unchanged. Existing callers keep working, because the new parameter comes after config and answer and is optional. I'm not duplicating the progress-capture logic inside RunExport. Run probably already decides when read fires, while the report form is still open, so passing it through keeps one place responsible for that timing.

In the Verrechnungsreports test, the callback opens or fetches the FProgress form with OpenForm, reads the tbAusgabe TextBox through Field, and stores its Text in a local variable. The test then asserts that this text equals "Beginn des Berichts" before it checks the sheet contents. The local starts as Nothing. If the callback never runs, the assertion fails, which is what I want. The check compares the exact text, so if the progress box holds extra lines by the time read fires, the test will tell me that too. I still need to confirm exactly when Run invokes read, relative to the progress output.